Redoing a grouped step in an UndoableDictionary does not run each action's redo logic. It calls Undo on every action again, so any action whose redo differs from its undo behaves wrongly. Redo should run each contained action's own Redo.

The Redo method on the dictionary walks the entries in reverse. For each action it records the current value into newData, then calls kv.Key.Undo(kv.Value). For value-restoring actions this often happens to work, because undo just sets a recorded value back. A delegate-style action with separate undo and redo callbacks breaks, though: redoing the group fires the undo callback a second time. The doc comment also says each action "is set back to the value recorded", which describes that same mistake. I'll call kv.Key.Redo(kv.Value) and reword the summary so it says each action is redone with the data recorded when it was undone.

I'll keep the reverse iteration and the capture of CurrentValue as they are, since only the dispatch is wrong. Whether the reverse order is right for redo probably needs a separate look. A test should build a step holding one UndoableDelegateCommand that logs "undo" and "redo", feed Undo's result into Redo, and assert the log is exactly undo then redo.